The enum that classifies the engine's font types is called GUD. That name says nothing about what the enum holds, and the same goes for every extension method that takes it and every caller that casts a raw font-type number into it. Readers of the font-flag mapping, which decides monospaced, proportional and serif, cannot tell from the signatures what kind of value is being checked. The enum should carry a name that plainly says it is the engine's font type, everywhere it is used. Values, membership sets and behaviour must stay exactly as they are.

Four extension methods, A, B, C and D, sit on the enum named GUD. Each one is a switch that returns true for a fixed set of members and false for everything else. A covers C, V, Y, NB and WB. B covers A, B, D and E. C covers A, B and C. D covers a longer list running from D through MC. The caller that builds ImGearOCRFontFlags casts part.CB to GUD and uses these methods. A means MONOSPACED. Not B means PROPORTIONAL, in the else branch. D means SERIF. The logic is fine. The trouble is only that GUD is an opaque name, so a signature like A(this GUD value) tells a reader nothing.

I'm renaming the enum itself to EngineFontType rather than adding an alias or a wrapper type. A using-alias would leave the declaration still called GUD and would only help in files that declare the alias. A wrapper would add indirection for no gain. A straight rename keeps every member name and numeric value as they are. That covers 0 to 4, then 101 to 171 with 151 skipped. The casts keep working unchanged, and the switches compile to the same comparisons. I'm not touching the method names A through D or the HUD class name in this pass. They are also unclear, but renaming them widens the change and would mix two concerns. The member names stay as well.

Edge cases are mostly about keeping behaviour intact. Casting an unknown number, such as 151 or anything outside the declared values, still yields an enum value. That value falls through to return false in all four methods, as before. The overlaps also stay: C is in both the first and third sets, and A and B are in both the second and third. Y is in both the A set and the D set, so a Y font keeps getting both MONOSPACED and SERIF. Since no case labels change except the type qualifier, none of this moves.

Beyond the enum declaration and these four methods, the flag-mapping method H on PSD needs its local variable and cast updated to EngineFontType. Any other references to GUD elsewhere in the project probably exist too. They still need a search, or the build will fail on them, so a compile is the first real check.

For tests, I'd pin each method's true-set exactly. Iterate over all defined enum values, plus a few undefined casts like 151 and 5, and assert membership against the expected lists. Then run H over representative part.CB values. That confirms MONOSPACED, PROPORTIONAL and SERIF come out identical to the current results.